Tests that need a freshly built boot scene, without waiting for the login screen, have to repeat the setup by hand: reset the player loop, point persistent data at a new folder, and build the scene. That duplication drifts from the shared boot helper. Such tests should be able to build the scene from the shared helpers and drive frames themselves.

Today `Boot` does everything in one call. It resets `PlayerLoop`, picks or creates the data directory, sets `UNITY_PERSISTENT_DATA_PATH`, calls `Player.BuildScene`, and then blocks in `Until` for "UILogin". The missing-pdb test expects the login screen never to appear, so it can't use `Boot`. It inlines its own reset, env var and build, then runs `Game.Wait(1)`. That copy uses a `Path.Combine(data, "new")` folder and skips `Directory.CreateDirectory`, so it has already drifted from the helper.

I'll split `Boot` so that everything up to `BuildScene` becomes a public `Start(dataDir)`. It returns the directory, runs no frames, and still makes a fresh folder when the argument is null. `Boot` then calls `Start` and keeps its login wait, so its behaviour stays the same. An extra flag on `Boot` would blur what it promises, and a separate method reads more clearly. The pdb test should switch to `Game.Start()` followed by `Game.Wait(1)`. It should still assert the null dll/pdb log line, no exceptions, and no UILogin shown.